The wave spawner decides a wave is cleared by searching only for objects tagged "Enemy". Live Enemy2 and Enemy3 units are ignored, so the next wave can start while they are still alive. A wave should only count as cleared once every enemy type is dead. The game tests should cover this.

Right now `EnemyIsAlive` in `WaveSpawner` counts down `searchCountdown`. When it reaches zero it resets it to 1 and reports no enemies only if `GameObject.FindGameObjectWithTag("Enemy")` returns null. Enemy2 and Enemy3 probably carry their own tags, so the spawner treats a wave of them as cleared too early. The fix is to require that the "Enemy", "Enemy2" and "Enemy3" searches all return null before returning false, and to update the comment to match. Putting everything under one shared tag would also work, but that means changing prefabs and any code that relies on the distinct tags. Checking three tags keeps the change in one place, with the same roughly one-second detection delay as before.

The tests need to change too. In the wave progression test, after Enemy2 appears I wait, check that two Enemy2 exist and no Enemy3, then damage each Enemy2 with 150 and check that one Enemy3 spawns after waiting. The loop-back test used to damage only the first enemy type, so it would now stall. It should also damage every Enemy2 with 150 and every Enemy3 with 400 so the waves keep cycling.